The default custom validation rule kind is labelled "General", which does not tell users what it does. It should be called "Validation Rule" so that the name matches its behaviour: an expression that checks whether data is valid. New rules should still start on this kind.

The enum member `CustomValidationRuleType.General` is the kind a new rule starts on, set in the constructor as `SelectedRuleType`. It is also the case in the expression evaluation switch where `_isExpressionResultValid` is taken from `result.IsSuccessful`. The problem is the name. "General" reads like a catch-all, but that switch branch shows it is the kind that tests the expression for success. I am renaming the member to `ValidationRule` rather than adding a new member and leaving `General` in place. Keeping both would leave two names for one behaviour, and code could end up checking either.

The comment about ordering in the constructor still holds. Setting `SelectedRuleType` triggers `OnPropertyChanged` and raises `RuleExpression` while `Rule` is null, so the assignment stays where it is. Elsewhere I still need to check the enum declaration, any display strings or resources for it, and any saved rules that store the type by name, which would otherwise stop loading. A test should confirm that a newly created model defaults to `ValidationRule` and that evaluating it still sets validity from `IsSuccessful`.